In the graph properties dialog, switching the X axis between linear and logarithmic does nothing when it is saved. Only the RT axis style selection is applied. Saving should apply the chosen X-axis scale, keep the existing Y-axis scale, and rebuild the graph so the user sees the new scaling.

Right now the save method compares only graph.GraphData.RtAxisStyle against XAxisRTListSelectedValue. If they match, it returns SaveSuccessful without touching anything else. So a change to XAxisIsLinear is silently dropped whenever the RT style stays the same. Even when the RT style differs, only RtAxisStyle gets written and graph.GraphType keeps its old X scale. The X and Y scales are folded into a single GraphType value, so the X part can't be set on its own field.

My plan is to use GraphViewModel.GraphTypeToAxisTypeEnums to split the current GraphType into X and Y axis types. I'll derive the wanted X type from XAxisIsLinear (Linear or Log). The early return then fires only when both the RT style and the X type are unchanged. Otherwise I'll rebuild GraphType with XandYAxisTypeToGraphType, using the new X type and the current Y type, set RtAxisStyle, mark GraphManager.IsDirty and return RebuildGraph. Keeping curYAxisType means this dialog never changes the Y scale.

Tests should cover three cases. With neither setting changed, the save returns SaveSuccessful and the graph is not marked dirty. With only XAxisIsLinear toggled, it returns RebuildGraph and GraphType's X part changes while its Y part is unchanged. Both the linear-to-log and log-to-linear directions need a test.